At sales period end, paid-off invoice images (PDF memos) are not removed when they should be. If a customer's profile leaves the image retention at zero, meaning "follow the ledger", the age check uses a fixed 24 months instead of the sales ledger's own retention setting. The age of transactions in the database step also comes out wrong, so old paid invoices fail the age test. Images older than the ledger's retention should be removed, and newer ones kept, so that stored files match the configured retention.

Two age checks decide which zero-balance transactions lose their images. The in-memory one compares the month gap between referenceDate and the transaction date against the profile's RetainZoom, but when that is zero it falls back to a literal 24. The fallback should come from the ledger's retention option, which I already hold as _salesOptions.RetainZoom. One thing to check: if the ledger's value is itself zero, every paid image with a PDF memo from an earlier month qualifies, so I should confirm that the options loader never leaves it at zero by accident.

The SQL branch is worse. DATEDIFF(DAY, periodEnd, st_trdate) counts from the period end to the transaction date, so a past transaction gives a negative number and the "greater than" test never holds. The arguments need swapping so the age is positive. It also divides by [sparm].[sp_perid] straight from the table. I would rather pass the period length the process already knows, SalesOptionPeriod, as @p0 through ExecuteSqlCommand. Then the SQL does not depend on sparm being joined in that statement or on what that column holds. The batch holds several statements, and only this fragment uses @p0, so one positional argument is enough. A zero period would make the SQL divide by zero, so it is worth checking where SalesOptionPeriod comes from.

A test should set a ledger retention of a few months, give the profile a zero retention, and add two paid invoices with PDF memos on either side of the limit. After the period end runs, the older image's file should be gone and the newer one kept.